Island markers on the global map come out empty. The per-type marker lookup always returns nothing, there is no fallback default marker, and the scale factor is always zero. Each island type should get its configured icon, marker and scale, and unconfigured types should fall back to a sensible default.

Right now `GetMarkerData` returns `default(MarkerData)`, which is null if `MarkerData` is a class. `MarkerData.Default` returns the same default, and `ScaleFloat` returns 0. The island manager builds its `Marker` from `data.Icon`, `data.Marker` and `data.ScaleFloat`, so it probably either fails on a null reference or draws a zero-scale marker.

I'll search `_markerData` with `Array.Find` by `Type`, treating a null array as empty, and fall back to `MarkerData.Default` when nothing matches. Callers then never need a null check. `Default` builds a fresh instance each time, with "island" as both icon and marker and normal scale, so no caller can mutate a shared default. `ScaleFloat` maps `IconScale.Large` to 1.5 and everything else to 1. The `??` fallback only makes sense if `MarkerData` is a reference type, and `Array.Find` needs `using System`, so both still need a look. Tests should cover: a configured type returns its entry, a missing type or null array returns the default, and the scale values are 1.5 for Large and 1 otherwise.